Several loops and locals around the leftover scanning and self-test code use terse or misleading names, such as `l`, `f`, `confidence_`, `folder` for registry keys, and `imp`. Rename them so the code reads clearly and is easier to maintain, with no change in behaviour.

In LeftoverAudit, the loop over the result of LeftoverScanner.Scan names each element `l`. That letter is easy to misread as a `1` or an `I`, and it says nothing about the item. The same problem turns up elsewhere in this cleanup. The self-test loops use `f` for a Leftover. The scanner calls publisher subkeys `folder` and has `confidence_` next to `confidence`. The MSI self-test calls the reg.exe process `imp`. I am renaming the loop variable here to `leftover`, to match the names used in the other files, so the same concept reads the same way everywhere.

This is a pure rename. The formatted output line stays exactly as it is: Confidence padded to 8, Kind padded to 14, then DisplayPath and Reason. Any test that compares audit text should therefore still pass. Nothing else in this file needs to change. I only need to check that `leftover` does not shadow another name in the enclosing scope, and that the file still compiles.